The code that picks the primary network connection, meaning the active, non-loopback, non-tunnel adapter that has a real default gateway, is written inline in the hardware info collection. Other parts of the app need the same choice, so it should exist in one shared place and give the same answer everywhere.

Right now the hardware-info code scans NetworkInterface.GetAllNetworkInterfaces() and takes the first adapter that meets four conditions: it is Up, it is not Loopback, it is not Tunnel, and it has a gateway address other than IPAddress.Any. It then fills hw.NetDesc and related fields from that adapter. This is the only place in this file that uses System.Net, and only for IPAddress.Any. I'm moving the selection into a NetTools.PrimaryAdapter() helper and calling it here. A small static helper suits the codebase, which already pulls shared work into one place, as it does with ExtTools.Download for the ffmpeg fetch. Once the predicate lives in the helper, the System.Net using in this file is no longer needed.

The helper has to behave exactly as the inline code did. It must return null when no adapter qualifies, so the existing null check still leaves the fields unset. It must keep the first-match order from GetAllNetworkInterfaces, and any exception it throws must still be caught by the surrounding try. Tests should check four cases: an adapter whose only gateway is 0.0.0.0 is skipped, loopback and tunnel adapters are never returned, null comes back when no adapter qualifies, and NetDesc is filled from the chosen adapter's Description.